An SSN-type text box in the text control lets through nothing special: it falls to the default rule for typed characters, so it is not limited to digits, and users must type the dashes themselves. An SSN box should accept only digits, plus dashes when its length allows the full ###-##-#### form. In that dashed form the dashes should go in automatically as the user types, because the screens check for exactly that format.

Today txtData_KeyPress passes the box type and the key to IsAllowedChar, which lets control characters through and then switches on the type. Numeric, Amount and Alpha have cases, but SSN has none, so it takes whatever the default branch returns. I am adding an SSN case that allows digits, and allows '-' only when the box is meant to hold dashes. I read that from txtData.MaxLength >= 11, since eleven characters is the length of ###-##-####. A nine-character SSN box stays digits only. That check needs to reach IsAllowedChar, so the helper gets a third parameter. Because it is private and static, I only need to look over its other call sites, probably none, before changing it.

For the automatic dashes, I append a '-' when an allowed digit is typed into a dashed SSN box whose text length is 3 or 6. Keeping e.Handled false then lets the digit land after the dash. I only do this when the caret is at the end. Otherwise, editing in the middle would put a dash in the wrong place. A typed '-' stays allowed, so a user can still type the dash by hand, though that can double it. Pasted text is not covered here. Tests should pin down that a dashed box built up digit by digit reads ###-##-####, that a non-dashed SSN box rejects '-' and letters, and that Backspace still works.